In the scene-upload code that writes DXT and PVRTC texture blobs, the local variables holding each texture list have meaningless names, so a reader cannot tell which format a loop handles. They should read clearly as the DXT and PVRTC texture lists, and behaviour must stay exactly as it is. This matches the renaming of cryptic helpers elsewhere in the library.

Each of the two texture blocks takes `srcSceneDef.textures_dxt` or `srcSceneDef.textures_pvrtc`, puts it in a local, and loops over it. Each item's storage is copied with `_PutSceneFmt2_entryCopy`, and the code moves to the next blob once `fs.Position` passes `maxFileSize`. The locals are called `texs_adsf` and `texs_qwer`. Those names are unclear and say nothing about the format, while the blob names beside them (`blobNameTexs_dxt`, `blobNameTexs_pvrtc`) do. I'll rename them to `texs_dxt` and `texs_pvrtc` to match the source fields and blob names. I'm keeping the locals rather than looping straight over the fields, so only the names change. This fits the other cleanups in the library, where `td`, `sd` and the like get descriptive names.

Both locals live only inside their own block and each is used just once, in the `foreach`, so nothing else needs to change. I should check that the new names don't shadow anything in the enclosing method. Behaviour is untouched, so a successful build is enough.